The API base address is worked out from the hub URL by a separate helper in several places: the login form's default field value and the embedded-share and JWT paths in the main window. It can drift from how the hub client normalizes hub addresses. Every place should derive it the same way.

Today the login form fills _txtApiBase with ViewerConnectionSettings.SavedApiBaseUrl when one is saved. Otherwise it calls RemoteApiBase.FromHubUrl on DefaultHubUrl. MainForm calls the same helper in two places and bails out when the result is empty. Meanwhile ViewerHubClient already owns NormalizeHubUrl and NormalizeSessionId. Keeping the hub-to-API conversion as a separate helper means two sets of rules for trailing slashes, the /remoteHub suffix and missing schemes. I'll route all three call sites through ViewerHubClient.HubUrlToApiBase so hub and API base come from one place. I'll leave the saved-address-first precedence as it is. I still need to check whether RemoteApiBase has other callers before dropping it.

Edge cases matter because callers depend on them. A blank input must give an empty string, because MainForm tests apiBase.Length == 0. A bare host should gain http://. A trailing slash after /remoteHub must not leave the suffix behind. Tests should pin these down: "https://srv/App/remoteHub/" gives "https://srv/App", "host" gives "http://host", and whitespace gives "". They should also check that these results agree with NormalizeHubUrl.